The daily lucky wheel sometimes refuses to open even though the last spin was on an earlier day. The availability check only compares the day-of-month number, so a spin on the 5th blocks the wheel again on the 5th of a later month. Players should get the wheel once per day after 6 o'clock, based on the real calendar date, even across month or year boundaries.

GetNowTimeHourIsOver6ColockCanLuckDraw returns true right away when the stored lucky-draw timestamp is 100 or less. Otherwise it converts that timestamp to lastRecieveTime and requires the current hour to be at least 6. It then asks whether lastRecieveTime.Day differs from time.Day, or, when the days match, whether the last spin was before hour 6. Day is only the day-of-month. A spin on March 5 and a check on April 5 compare as the same day, so a player who spun after 6 the month before is wrongly refused.

The smallest fix is to compare the .Date values instead of .Day. Date keeps year, month and day and drops the time of day, so "different calendar day" means what it says. The same-day branch still allows a spin when the earlier one was before 6 am. I keep the 6 o'clock rule and the early return as they are, and I update the comment to mention whole dates. The gift check this mirrors probably has the same Day-only comparison and needs a look. A test should store a spin from the same day-of-month one month back and expect the wheel to be available after 6. It should also check that a spin made today after 6 still blocks it.